The EVENT_* log subcommands (EventBool, EventByte, EventInt, EventInt2, EventButtonInteraction) should declare that they produce event packets. Today each one's expected packet type is just PacketType's default value, so anything that reads it to classify or route these packets gets the wrong type.

Each EVENT_* LogSubcommand is built with a one-element array made by `new PacketType[1]`. That slot is never assigned, so it holds PacketType's default value, and the doc comment above EventBool says exactly that. Whatever PacketType's zero member is, it is probably not Event. So any code that matches incoming packets against a subcommand's declared types will not treat these log events as events. That matching code still needs a look to confirm how the array is consumed.

The fix is to build each array with PacketType.Event as its one entry, keeping the one-element shape, and to update the doc comment to say the entry is Event. I'm not changing the constructor or adding a shared static array. An inline array per field keeps them independent in case any caller mutates one. A test should check that every EVENT_* subcommand reports a single packet type equal to PacketType.Event.